The attendance test still checks the no-ad path on a second tap of today's reward: it waits for the ad retry prompt, declines it, and checks nothing extra is paid. Tests elsewhere drop similar ad-retry and sign-in-refusal checks. The attendance test should do the same, while still covering the free claim and the day rollover.

Right now, after the free claim is checked (Gems goes up by 10 and rewardFree is set), the test taps today's row again. It then uses reflection to read PopupManager's private messageObj and PopupMessage's private messageCallback. It waits up to 10 for that message to be active with a callback, calls ClickNo, and asserts that rewardAds stays false and Gems is unchanged. This depends on private fields and on the shape of the ad-unavailable retry flow. The other tests being cut back are the offline-reward ad bonus and the ADManager retry, which relied on that flow, and the Google token sign-in refusal. So the retry prompt is probably not something the suite should depend on any more.

I could rewrite the check with the ShownMessage helper, but the retry step itself is the brittle part, so I'll remove the whole block. The free-claim assertions stay, and so does the rollover section that follows. That section still has to start from a state with the free reward claimed. The Private BindingFlags constant was only used here, so it goes too. I still need to check whether the reflection using directive is needed elsewhere in the file.